The inventory panel class is hard to read. Its null checks and comparisons wrap both sides in explicit casts to UnityEngine.Object. Its list searches wrap lambdas in explicit Predicate<Item> casts. The close-callback check casts null to System.Action. HasEmptySlots spreads one comparison over several throwaway locals. This noise hides what each method does and makes edits risky. I want the class tidied to ordinary modern C# style while keeping behaviour exactly as it is. That includes how destroyed Unity objects count as null and when close listeners fire.

Today, `Hide` tests `mAdditional` through a double cast to UnityEngine.Object before hiding it and clearing it with a `(Panel) null` assignment. It then checks `CloseInventory` against `(System.Action) null` together with `Fight.instance.IsFinished`. The item methods (`AddItem`'s loop, `RemoveItem`, and the lock/unlock helpers) pass lambdas to `Find` and `FindAll` with explicit `Predicate<Item>` casts. `AddItem`'s loop, `RemoveItem` and the index lookup also compare results through UnityEngine.Object casts. `HasEmptySlots` copies `mItems` into a local and stores the count and the argument in `num1`/`num2` before comparing with `>=`. None of this adds meaning. It only adds length.

The one thing I have to keep intact is Unity's overloaded equality, which treats a destroyed object as equal to null. The casts compile, so `Item` and `Panel` must derive from UnityEngine.Object. Operator overloads are chosen by static type, and the operator is inherited. So `_item != null`, `mAdditional != null` and `mItems[index] == item` still bind to UnityEngine.Object's operator, and the semantics do not change. I could rewrite these with `is null` or `?.` to look even more modern. That would skip Unity's overload and quietly change how destroyed objects behave, so I am deliberately staying with `==`/`!=`. The `Predicate<Item>` casts can go because `List<T>.Find` and `FindAll` only accept a `Predicate<T>`, so the lambda converts on its own. The `(System.Action)` cast on null does nothing, because the comparison already has a delegate-typed operand.

`HasEmptySlots` collapses to a single expression. It keeps the same `Where(x => x.Data == null).Count() >= count` logic, so a `count` of zero or less still returns true. The search predicates keep their exact conditions. The stack search in `AddItem` still requires non-null `Data`, a matching type, and `Count < 20`. The `Stackable` check still follows the null test. `RemoveItem` still decrements when `Count > 1`. The guard that close listeners fire only after the fight is finished stays as it is, and the existing comment stays with it. No other file needs to change, since no signatures move. I still want to confirm that nothing else relies on these exact expressions through reflection.

For tests, I would pin the behaviours that could regress if someone later swaps in pattern matching. A destroyed `mAdditional` must not have `Hide` called on it. A destroyed `Item` returned by `Find` must be treated as missing. The index lookup must return -1 for an item not in the list. `HasEmptySlots` must return true exactly when the count of empty slots is greater than or equal to `count`. `CloseInventory` must be invoked on hide only when it is assigned and the fight is finished.